Several test classes each carry their own private copy of the helper that captures exceptions the engine logs while an action runs. The copies have drifted: some match lines starting with "Exception", others "Exception:". I want one shared helper so every test checks errors the same way.

Right now this class and at least three others each define a private static Errors(Action). It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, then returns the lines that start with a prefix. Two copies use "Exception" and two use "Exception:", so the same logged line can count in one test and not in another. I'll move one public copy into the Setup class, which the tests already call, and point every caller at Setup.Errors. That seems better than fixing each copy in place, which would let them drift again.

For the shared prefix I'll use "Exception" without the colon. It matches every line the colon version matches, so tests that assert the result is empty get stricter, not looser. Setup needs System.Linq for Where. The usings left in the test files, such as System.IO and System.Linq, still need a look to see whether anything else uses them. The existing Assert.Empty and errors checks should keep passing.